The dashboard's action bar only offers a fixed set of actions. Several common actions cannot be configured as dashboard buttons: closing a session, viewing or copying the one-time password, copying the username and password together, and checking an entry in or out. The values that particular entry kinds and credential kinds put on the clipboard cannot be reached from the dashboard either. Users have to leave the dashboard and use other menus to do these things. The dashboard should offer all of these actions, each with a proper title and icon, and show each one only on the entries it applies to.

Today the dashboard control turns each configured DashboardActionType into a tuple of action state, title and SVG name through a switch expression. For the copy actions, the switch covers only username, password and domain. Any other value falls to the default arm and returns nulls, and the loop over the configured actions skips those with `continue`. Inside the loop, a DashboardActionItem is built inline, added to `this.items` and then added to the container. So action types such as CLOSE_SESSION, VIEW_OTP, COPY_OTP, COPY_USERNAME_PASSWORD, CHECK_IN and CHECK_OUT are silently dropped even when configured.

The first part of the fix is in the switch. ActionStateManager is gaining CloseSessionState, ViewOTPState, CopyOTPState, CopyUsernamePasswordState, CheckInState and CheckOutState, each with its own rules, though CloseSessionState sets only a Visible rule and no Enabled rule. I only need to map each new enum value to its state and resource string. Check-in and check-out get SvgNames.CheckIn and SvgNames.CheckOut, and the rest reuse SvgNames.Root like the existing copy actions. The check-out title comes from UIResources.gbCheckOut, not an "lbl" string; I should confirm that resource reads well as a button label.

The second part is the kind-specific clipboard actions. They are not enum values, so they don't fit the switch. Instead I add a public method that walks DataEntryConnectionTypeService.Descriptors and their ClipboardCustomActions, then CredentialTypeManager.Descriptors. Credential descriptors expose their actions through an index: I call GetCustomClipboardText(null, index) until it returns null, and fetch the icon with GetCustomClipboardSvgName(null, index). Both services live in the Kernel namespace, so I need that using. The states come from ActionStateManager.GetCustomClipboardState, which caches them in a dictionary keyed by object. That way repeated calls return the same ActionState and visibility stays tied to the right descriptor.

To avoid duplicating the construction code, I pull it into a private AddItem(state, title, svgName) helper that both the existing loop and the new method use. That keeps `items` and the widget tree in sync. The caller that builds the dashboard still has to invoke AddCustomClipboardActions, and I need to check where that happens. Passing null as the connection to the credential descriptor methods assumes they accept null when only the label is needed; that is worth checking per descriptor. A descriptor with no custom actions simply contributes nothing.

Tests should cover three things. Each new enum value resolves to a non-null state, title and image instead of being skipped. AddCustomClipboardActions adds one item per data-entry action and per credential index, stopping at the first null text. Calling it twice yields the same cached ActionState objects for the same descriptor and action.